The sniper level 5 test only shoots the brain and lung raptors and never checks a heart shot. The three raptors are placed one behind another at different depths, so later targets depend on waiting for dinos to wander into view. The level should exercise all three X-ray organ shots reliably.

Right now the level 5 scene places a brain raptor at z 45, a lungs raptor at z 52 and a heart raptor at z 60, all straight ahead. The test fires, waits 2, checks the first raptor's mf_HealthVal is zero and mi_BrainShots is 1. It then waits 3 more, relying on the raptor behind coming into the crosshair to register mi_LungShots. The heart raptor is never shot or asserted. Relying on occlusion and dino movement makes the ordering fragile and leaves mi_HeartShots untested.

I'll lay the three raptors side by side at z 30: brain centred, lungs at x 5, heart at x -5. The test then aims rather than waits. After the brain shot it drags the mouse from 640 to 690 to face the lung raptor, fires, and asserts mi_LungShots. Then it drags from 640 to 557 to face the heart raptor, fires, and asserts mi_HeartShots is 1. The 1.3 second waits and the drag distances probably need tuning against the level's mouse sensitivity so each shot lands on the intended organ.